Two web test classes each carry their own private copy of the same helpers: one reads a reply's body as text, and one posts form fields and parses the JSON reply. A third test class, for the project wizard's repository actions, needs the same helpers. I want one shared copy that every web test can use, so the classes stop drifting apart.

The shared host class in this file already exposes a static Form helper that turns name/value pairs into FormUrlEncodedContent. The sign-in tests and the first-install tests each define private static Text and Post methods that call WebHost.Form, and their bodies are identical. The new repository wizard tests would need a third copy. Putting Text and Post next to Form as public statics keeps all the request and response plumbing in one place. Each test class can then import them with `using static Continua.Tests.WebHost`, so call sites stay as short as they are today. A common base class for the tests would also work, but the tests take the host through IClassFixture, so a static import fits better.

This file now needs Newtonsoft.Json.Linq for JToken. In both existing classes I remove the private copies and add the static import. I also need to check that nothing else in those classes defines a Text or Post that would clash with the imported ones. The helpers block on .Result, the same way the old copies did, so behaviour does not change. The existing tests passing unchanged is what confirms the move worked.